The assembly helpers for reading embedded resources are misspelled as GetEmbededResource and GetEmbededJson. LocaleProvider also exposes an EmbeddedLocalResource property and an embeddedLocalResource constructor parameter, where "Local" should read "Locale". These names are public, so every caller and any named-argument use inherits the typos. The spellings should be corrected everywhere they are used, with behaviour unchanged, so the public API reads correctly and can be searched reliably.

The Assembly extension class has GetEmbededResource, which matches a manifest resource by suffix and returns its stream. It also has GetEmbededJson and its generic form, which deserialize that stream, and GetUIResources and GetLocaleResources, which call into them. LocaleProvider stores the resource name in EmbeddedLocalResource, defaulting to "resources.locale.zip". It checks whether the name ends in ".zip" to choose between reading a zip archive through GetEmbededResource and reading plain JSON through GetEmbededJson. None of this logic is wrong. The problem is only the spelling of the names.

I'm renaming in place rather than adding correctly spelled methods and leaving the old ones as [Obsolete] forwarders. The callers I know of are handlers and providers in these same projects: the DB zip and info handler, the MagneticTool ding sound, and the RALNEZO saturation table. They can all be updated together. I'll rename the methods, the GetEmbeddedResource call inside GetEmbeddedJson<T>, the property, and the constructor parameter together. Renaming the parameter matters because a caller passing embeddedLocalResource: by name would otherwise break at compile time on the next rename.

Other call sites of these methods may exist in files I haven't opened yet. A solution-wide search for "Embeded" and "EmbeddedLocalResource" before building should catch them, including any XAML or reflection-based use. There is no behaviour to pin down beyond compilation. A simple test that loads a known JSON resource through GetEmbeddedJson, and that builds a LocaleProvider and reads a key from the zip, would confirm the wiring still works.